Saving the address book (speed dial) list to a tab-separated text file from the plugin's device window has no test. A user should be able to pick the menu command, choose a file name, answer any message box that appears, and get a file with a title row followed by one row per registered entry, each starting with its name. The behaviour needs a test so it does not regress.

The test class already drives the device window: it opens a plugin, shows a function page through the function tree, and uses the Importing helper to run an action while a timer answers the file dialog and the pages of the import wizard. Saving from the address speed dial page (the MfpAbbrSetting function, with saving reached through the menu item MenuItem_0_4_0) is not covered yet. The save flow probably raises a message box as well as the file dialog, possibly a confirmation or a completion notice, so the helper's doc comment should also list a message box among the dialogs it answers. I still need to check that the timer logic in Importing accepts a message box, and extend it if it does not.

Rather than write a separate export helper, I reuse Importing, since it already handles the file dialog and returns the dialogs seen. The test writes to saved-abbr.txt in m_Folder, reads it back with Encoding.Default, skips the first row as the title, splits each remaining row on tabs, and asserts the first fields are Sales, Support and Accounts in that order. This pins the row order and the name-first column layout. I assume those three names are the fixture's registered entries, which I should confirm in NewPlugin.